The maps page only loads its layout. It has no view model behind it, so nothing draws on its map. It should get its maps view model from the app's dependency injection container like the trip pages do, show data on the page's map, and run to the screen edges.

Today MapsPage has a parameterless constructor that only calls InitializeComponent. Its doc comment says safe-area handling is declared through IHandleSafeArea. Nothing sets a BindingContext, and MapsViewModel never learns about the mapRenderer element, so it has nowhere to draw. The trip pages are moving away from looking up view models by hand and towards constructor injection through LifecycleContentPage's base(viewModel). I want the maps page to follow the same pattern rather than fetching from a global dictionary.

So the constructor takes MapsViewModel, passes it to the base, sets it as the BindingContext and calls SetRenderer(mapRenderer). MapsViewModel becomes a singleton in AddViewModels. The IDistanceCalculator, ITripManager and IGeoLocationService registrations it probably needs are added alongside it. The page states UseSafeArea as false so the map fills the screen. The Microsoft.Maui.Maps using is probably no longer needed.

I still need to check that MapsPage gets registered through the page-type loop. Because the view model is a singleton and the page is probably transient, each new page hands over its own renderer and replaces the previous one. A test should resolve MapsPage from the container and pin down three things: BindingContext is the singleton MapsViewModel, a renderer has been set, and UseSafeArea is false.